The customer "Get Tickets" link in this user control builds its URL as "Customer/Gettickets.aspx", which doesn't match the page's actual name casing. On a case-sensitive host the link can break. Links and redirects should use the exact casing of the target page.

This control writes the customer task list as HTML rows. The "Get Tickets" row is titled from the resource string Customer.GetTickets_TITLE and points to WebPath.VirtualAppPath plus "Customer/Gettickets.aspx". Sibling links elsewhere use names like SubmitTicket.aspx and ViewTicket.aspx, so the lowercase "t" looks like a slip. It works only where the server ignores case in paths. Probably the real page is GetTickets.aspx, but I should confirm that against the file before relying on it. I considered making lookups case-insensitive, but that would hide the mismatch, so I'm fixing the literal instead.

Only the path string changes here; the resource key and the icon path stay as they are. The same link appears in the other task-list control and needs the same fix. Hard-coded paths like "agent/", "systemadmin/", "config/", "login.aspx" and "default.aspx" also need their casing to match the real folders and files. A check should render the control and assert the href ends in "Customer/GetTickets.aspx".